The Buchungen control, like the rest of the WPF layer, uses a jumble of names for the same record edit states: None, Clean, NotChanged, Add, ToDelete, Delete. The tab identifiers (Umlagen, Mahnwesen) no longer match what the tabs actually show, and income type is checked against a bare -1. This makes the code hard to read and easy to get wrong when someone compares against the wrong state name. Please bring the control onto one consistent vocabulary for edit states, tabs and income type, with no change to what users see or do.

Today the Buchungen control branches on the selected tab for printing and editing. Umlagen opens DlgPrintAusgaben for the chosen Umlagekonto, or EditAusgaben for the selected booking. Mahnwesen prints open items, and the Mahnungen and Mahnstufe handlers switch to it. After each edit dialog, the control writes the record back only when its EditState is not Add. The income path opens DlgEinnahmebuchungBearbeiten only when Einnahmeart equals -1 and the entry is not reversed. It then runs a plain Update if the value is still -1, and otherwise reverses and rebooks the entry.

The problem is naming, not logic. EditState is being reshaped around a single set of values: Unchanged replaces None, Clean and NotChanged, Deleted replaces ToDelete and Delete, and New replaces Add. Files across the project compare against those values, so this control has to follow or it stops compiling. The same goes for BuchungenTabs. The tab identifiers become Ausgaben and OffenePosten, which is what those tabs really hold: the expense bookings printed by DlgPrintAusgaben and the list from DlgPrintOffeneposten. The -1 for income type also gets a name, EinnahmeArt.Sonstiges.

I could keep aliases for the old names so call sites migrate gradually. But that would keep the duplicates that make comparisons like "!= None" versus "!= NotChanged" ambiguous, and the aim is one word per state. So I rename at every use in this file. That covers the print switch, the Mahnungen handler, the Mahnstufe handler, the text-only and income edit paths, and EditAusgaben. The explanatory comments that name the tabs also get updated.

Edge cases sit in the conditions that must keep their exact meaning. Every write-back guard stays a "not equal to the new-record state" test. A record still being created is left for whoever saves it, and only existing ones get Update or SetBuchungFürEdit. In the income path the outer check and the inner check must use the same constant, EinnahmeArt.Sonstiges. If they differed, a changed income type could be mistaken for an unchanged one and get a plain Update instead of the reversal. I still need to confirm that EinnahmeArt.Sonstiges really stands for -1, and how Einnahmeart is typed now that it is compared with EinnahmeArt. If the stored value is an int, an enum comparison may need a cast or a property change elsewhere. The comments nearby still speak of "Einnahmeart -1" and "Add state", so they are now out of step with the code; that is worth a look.

Other code has to move in step. The BuchungenTabs enum itself needs renaming, and so does every XAML or view-model binding that sets or reads SelectedTab. The EditState enum and its producers in the managers need their values renamed. The Adresse view model uses new AdresseTabs names and help ids. Persisted tab selections, if any exist, would probably need mapping too.

A test should pin down the two guards. A Buchung in the new state must not reach BuchungenManager.Update, and an existing one must. An income entry whose Einnahmeart stays Sonstiges must be updated, while one whose type the dialog changed must take the reversal path. Another check should cover printing: on the Ausgaben tab without an Umlagekonto it still throws "Umlagekonto ist nicht ausgewählt!", and the OffenePosten tab prints without a selection.